When a find/replace pair uses a larger font, for example a find font size of 14, the grid row stays at its default height. Under Mono the text that does not fit is not drawn, so the pair looks blank. Rows should always grow to fit their fonts.

Rows in FindReplaceGrid get their cell fonts set in three places. One is the add-pair path. Another is the loop that applies the replace colours across the rows. The third is the routine that rewrites a single row's styles by rowIndex. None of them touches the row height. Mono's DataGridView never measures a row again when a cell's font changes, whatever AutoSizeRowsMode is set to. It also skips text that does not fit, so a row with a large find or replace font stays at template height and shows nothing.

Tuning AutoSizeRowsMode would not help under Mono. Instead I'll add one helper that sets the height to the larger of FindReplaceGrid.RowTemplate.Height and the taller font of cells 0 and 1, plus a small margin. Taking the maximum with the template height means a row with small fonts never ends up shorter than a new row. I'll call the helper at the end of every path that restyles a row, including once per row in the loop. The test should set the find font size to 14, add a pair, and check that the font size is 14 and that row.Height is at least the font's height.